The 50-pixel space under each preview tile for the caption is hard-coded in several places: the folder overview's height, its scroll-to-folder offset, and the display preview's height and button sizes. Changing the caption space means editing each copy by hand. If one copy is missed, layout, scrolling and click targets drift apart. The space should be set once and used consistently everywhere.

Right now the folder overview sets ImagePreview.Height from the row count times Overview.imageY + 50, less 12. When returning from a folder, it scrolls to (i/imagesPerRow)*(Overview.imageY+50). The display preview repeats the same imageY + 50 for DisplayPreview.Height and for the heights of the invisible selector and update buttons. Each of these is a separate literal. Any tweak to the caption space has to be found and repeated, and a miss would put the scroll offset or the hit areas out of step with the drawn rows. Overview already holds imageX and imageY as shared sizes, so I'll add the caption space there as Overview.textSpaceSize and replace every imageY + 50 with it.

The value has to be 50 so the current layout doesn't move. The -12 in the folder height is a separate adjustment and stays. numberOfRows still divides by imageY alone, so that behaviour is unchanged. The comments that say "plus 50" also need a look so they don't contradict the new name. A test would check that the preview height and the scroll offset for a given folder index match what they were before.